The procedure edit (part 024) reads a catalog name and a description from this tendering model, but the model has neither. Those reads fail today. The edit needs both values available on the model, and they must take part in the model's tree like its other members.

The model builds its child nodes in the constructor. It creates UniqueIdentifier, AddJustification, ReadyToSelect and the rest, and registers each with AddChildNode so the tree binds and serializes them. It has nothing for a catalog name or a description, and the procedure edit reads both. I am adding CatalogName and Description as StringValueNode properties. I am typing them as the data contract's members, or as the same members on the sibling models, so the edit can read them the same way everywhere. A plain string property would fit the type more loosely, but it would sit outside the node tree and miss binding.

Each new node has to be created and passed to AddChildNode in the constructor. If one is left as a bare property, it stays null and never joins the tree. I write the type's full namespace on the new members. Whether the file already imports that namespace still needs a look. The related models get their members the same way, including the planned-acquisitions result set, which also gets a Description. A test should build the model, check that both nodes exist, and check that they round-trip through the tree.